Nearly every test in the drag-and-drop and round suites opens with the same three steps: start a round, stop and empty the columns, then let two seconds pass. The play tests already have a private helper for this, but the other suites cannot reach it, so they repeat the three calls by hand. That clutters each test's opening and lets the setups drift apart over time. The wanted outcome is one shared setup step, available to every game test, that the drag-and-drop and round tests use. Test behaviour itself stays unchanged.

Right now each fact in DragDropTests, such as DraggedItemScoresInItsBinAndASecondCatchPaysTheCombo, SwipeRules and DraggedBinSwapsPlacesWithTheOtherBin, opens with Play(), then Still(), then Wait(2). Only after that does it place items, drag, swipe or tap. RoundTests' ItemReachingTheBottomFallsIntoItsColumnsBin opens the same way. PlayTests has already folded these three calls into a static StillPlay() method, but that method is private to PlayTests. So the same sequence sits inline eleven times across the other two suites.

The cause is just where the helper lives. Play, Still and Wait are base helpers that all three classes call without qualification, so they are probably members of GameTest. StillPlay is only built from them, so it belongs in GameTest beside them. I'll move it there as a protected static method, with a short doc comment saying it starts a round, stops and empties the columns, and lets two seconds pass. Then I'll delete the private copy from PlayTests. Keeping two definitions would be wrong anyway: a private static of the same name in the derived class would hide the protected static in the base class, and a later edit to one would quietly miss the other.

I could instead give GameTest a constructor hook, or an attribute that runs this setup for every test. I'm not choosing that, because not every test wants the same start. The round and play suites probably have tests that rely on columns filling normally, or that call Play without Still. An explicit call at the top of each test keeps the opening state visible where it is used and lets any test opt out. The name StillPlay also matches what the play tests already call.

The sequence inside the helper must be exactly the same as the inline version: Play, then Still, then Wait(2), in that order and with the same two-second wait. The tests depend on that exact state. For example, LeavingTheColumnWithAStackDropsIt expects the score "25", and the slot positions assume the columns have been emptied and have settled. A helper that waited a different time or skipped Still would change what the first Place or Drag finds on the board.

Besides PlayTests and GameTest, every test in DragDropTests that opens with the three-call sequence gets the single call. That covers all ten facts I'm touching there. RoundTests' bottom-reaching test gets it too, and other tests in that class that open the same way should probably be converted as well. Tests that go on to set GameController.Instance.currentStateGame, or that use Play alone, keep their own steps after or instead of the helper. I'll also search for any other class that defines its own StillPlay and would now hide the inherited one.

No new test is needed, since this only restructures code. The check is that the existing drag-drop, round and play suites compile and pass exactly as before. If anything goes red, it means the helper's sequence differs from what the tests assumed.